Locking a tooth selection does nothing while a selection session is running: a locked selection still reacts to clicks, so a selected tooth can be lost. Locking and unlocking should take effect during a session, and a test should prove that clicks are ignored until the selection is unlocked.

In ToothSelector, both LockInput and UnlockInput return early whenever `_mode != SelectMode.None`. So the lock flag only changes when no selection mode is active, which is the wrong way round. Outside a session, input is blocked anyway. I'll invert the guard in both methods so they return only when the mode is None. This means lock calls made outside a session are ignored. I'm relying on the reset that ends a session to clear the lock, and the comment should say that, so no lock carries over into the next session.

The test I want selects tooth 21 in the delete-plan session and locks the selection. It then clicks beside the teeth and asserts that 21 is still selected. After unlocking, the same click should empty the selection. Deciding whether a click lands beside the teeth probably needs a physics raycast, and the shared logic-test setup doesn't set up physics yet. I'll call TalmeroPhysicsInjector.Inject() there, next to the other service setup, rather than inside the one test, because other click-driven tests will probably need it too. That needs the Talmero.App.Render using. The test also creates its own EventSystem for the over-UI check and destroys it at the end.